A path's total weight comes out wrong whenever the path passes through the same node more than once. The link after the repeated node is taken from its first visit, not the current one. Path weights must reflect the links actually traversed, because the shortest-path search compares them.

Today the `Weight` property walks the `Nodes` linked list by value and calls `GetFrontLinkBy(node)` for each one. That method uses `Nodes.Find(node)` both to check for `Nodes.Last` and to get `.Next.Value`. `Find` returns the first list entry holding that value. So when a node repeats in a path, every occurrence resolves to the earliest one and picks up the wrong front node. The same cause can also make the last-node check fail for a repeated final node. Each lookup is a linear scan as well.

The cleanest fix is to stop searching by value altogether. I iterate the list through its `LinkedListNode<Node>` entries and pass the list node itself into `GetFrontLinkBy`. "Last" then becomes a reference comparison, and the front node is simply `listNode.Next.Value`. I keep `node = listNode.Value` so the rest of the method, which looks up the link by `frontNode.Index`, works unchanged. The signature changes, so any other callers of `GetFrontLinkBy` probably need checking and updating. A test should build a path that revisits a node and assert that its weight equals the sum of the links actually walked. It should also confirm that the final entry still contributes no front link.